The translator code refers to the value-expression interface through a single-letter namespace, `A.ValueExpression`. That name is opaque and easy to confuse with the private fields and locals that are also called `A`. The interface should be referenced through a descriptive namespace name across all translators, so the code reads clearly and stays unambiguous.

Today CountBlock's nested CountReference implements `A.ValueExpression`, and both `CreateExpression` overloads return that type. The same pattern appears in the StreamAndUnlinkExpressions translators (StorageContent, StorageAverageHoldingTime, StorageContentStats, StorageContentUtilisation) and in ConveyorBlock with its Reference accessors. Several of those nested classes also declare a private field named `A` of type `ExpressionSemantics.EvalContext`, so inside them `A` can mean either the namespace or the field. That is probably why some files fall back to writing `global::A`. The interface's home is being renamed to `CodeExpressions`, and every reference must follow, including the override signatures. Otherwise they stop matching the base `ComputationBase` declarations.

I keep each file's existing style, qualified with `global::` or not, and change only the namespace part rather than adding using-aliases. Whatever declares the interface and the `ComputationBase` abstract signatures still needs a look to confirm it uses the same name. The real test is that the project compiles and that `CreateExpression` with and without indices still returns a CountReference.